The steps that open the transmittal sheet as an MDI child of a main window with a menu are duplicated. SubmissionTests has a private helper for them, and BaseDialogTests copies the same steps inline. The setup should exist once so every test that needs an open sheet shares it.

Today SubmissionTests has a private shared OpenSheet(main As Form). It creates a MenuStrip, makes main an MDI container with that menu, adds a frmTransmittal as an MDI child, shows both, waits until the menu is hidden, and returns the sheet. BaseDialogTests repeats every one of those steps inline before it checks that the menu is disabled. Because the helper is private, other test classes can't reach it, and that is probably why the copy exists. The test classes probably inherit from Workspace, which already holds protected shared helpers such as Sql, so I'm moving OpenSheet there as a Protected Shared function and deleting it from SubmissionTests. SubmissionTests' calls should keep resolving to the inherited helper, but I still need to confirm it derives from Workspace.

BaseDialogTests then calls OpenSheet(main) and gets the menu back through main.MainMenuStrip rather than holding its own reference. It should also assert Not menu.Visible explicitly. The helper's WaitFor only waits for that condition, so the assertion makes it a checked fact in that test. The existing tests, unchanged in intent, are enough to cover the refactor.